Selection classes report topology through many overlapping, context-specific names for the same idea, such as MeshVertex, PolyFace, kSketchEdge and EDGE. We want one small shared set of topology kinds (vertex, edge, face, unknown) used everywhere. The mesh vertex selection should also satisfy whatever grow/shrink contract the base selection now requires.

MeshVertexSelection currently reports its SelectionType as TopologyType.MeshVertex. That is one of several per-context members: mesh, poly and sketch code each carry their own vertex, edge and face variants, plus one-offs like MultiPoint and Custom. The enum is being collapsed to generic kinds, so MeshVertex should become TopologyType.Vertex. The callers that compare against it, such as the box containment check and the face filter check, have to switch to Vertex and Face at the same time. Types with no real counterpart, like the multi-point and multi-line selections, map to Unknown. The poly factory switch then keys on Edge, Face and Vertex, and other types still fall back to a face selection.

This class probably also has to override GetTopologyForSelectionGrow(numberRings, maximumAngle) and GetTopologyForSelectionShrink, which AbstractMeshSelection now seems to declare as abstract. Ring-based growth over mesh vertices isn't defined yet, so I'll return empty IwTArray instances rather than null, so callers can iterate them safely. A test should check that SelectionType equals Vertex and that both grow and shrink return an empty, non-null array.